Options a player saves are not coming back when the app starts again. Saving appears to work, but loading them at the next start breaks, so volume, notification, scenario-text and login-bonus settings are lost. Saved options should be restored exactly after a restart. On a first start with nothing saved, the options should fall back to their defaults, and a master table with nothing stored should count as loaded and empty, so the boot does not hang waiting for it.

OptionData is persisted through LitJson, and LitJson includes the class's public static fields when it writes, then assigns them back when it reads. VOLUME_MAX is a public static readonly byte, and .NET refuses to set a readonly field that way, so Load fails on it. The simplest fix is to drop readonly from VOLUME_MAX and leave its value at 10. VOLUME_DEF is private and is initialised from VOLUME_MAX. It probably is not touched by the serializer, but that still needs a look. I could instead keep the serializer away from statics or mark the field to be skipped. That means changing how LitJson is used, or its reflection rules, for every type that goes through it, which is far more than this one field needs. I add a comment next to the field saying why it is not readonly, so nobody puts readonly back.

The tests need a real restart. PlayerPrefsCustom is created on first use and reads its files at that point, so clearing its static mInstance through reflection makes the next access read from storage again. Engine.Fresh gives each test a clean state.

The first test saves a mix of fields on one OptionData, restarts, and loads into a new instance. It checks that every saved value comes back and that an untouched field such as volumeSe still equals VOLUME_MAX. The second test covers a first start: it changes fields before Load and expects Load to reset them to defaults. It also checks that a CloneMstController for NEWS_INFO, loaded from storage with nothing stored, reports IsLoadFinish with an empty list.